CombatManager is getting hard to read in places because of cryptic or numbered local names. The overlay field is called oaa. The overflow-damage split counts living enemies in a variable named wholeIndex, which says nothing about what it holds. Each powerup banner method uses its own numbered copies of the position and text variables. A debug log check also tests the same DEBUG flag twice. I'd like these cleaned up so the names say what the values are and the redundant condition is gone. Gameplay, visuals and log output must stay exactly the same.

The overlay is instantiated from GameScenePrefabs.instance.transparentOverlay, and its OverlayAlphaAnimation component is cached in a private field named oaa. GreyoutBoard and HideGreyoutBoard both go through that field. In the overflow-damage routine, a local called wholeIndex is incremented for every enemy in the current wave that is not dead and is not currentEnemyIndex. remainingDamage is then divided by it. The comment right under the loop already has to explain that wholeIndex is really a count of the other living enemies. That is a clear sign the name is wrong.

The six powerup banner methods follow one identical pattern. These are createStrike, createBoars, createShout, createBolt, createLight and createQuake. Each one builds a position from the POWERUP_TEXT_POS constants, spawns rainbowBurst and PowerupText there, and sets the ScoreBlue label. The only real differences are the label string and numbered suffixes such as playerPosition3 and tempText3. The position is the powerup text position, not the player's. Since each method has its own scope, the numbering serves no purpose.

My plan is to rename oaa to overlayAnimation and wholeIndex to otherAliveCount. I will also give every banner method the same names: textPosition, rainbowBurst and powerupText. The ssc parameter of DeleteSerpent becomes serpentController. In MoveToNextWave, the condition ANDs gameConstants.DEBUG with itself, so I will reduce it to a single check. That is logically identical.

I am also considering folding the six banner methods into one helper that takes the label text. The code is clearly asking for it. I'm holding back because those method names may be called from elsewhere, possibly by name through messages or animation events. Changing their signatures or bodies would go beyond a pure readability pass. Making the names uniform is the safe first step, and a later change can collapse them.

The oaa rename needs a check first. Private serialization does not apply here because the field is private and not marked serializable, but I still want to search the project for any reflection or string reference to it. It is probably only used in this class.

The division-by-zero behavior stays exactly as it is. When no other enemy is alive, otherAliveCount is 0. Float division then yields infinity, as the existing comment notes, and I will only update the comment's variable name.

rainbowBurst in each banner method is assigned but never read. That was already the case, and I'm keeping the assignment. Removing it changes nothing at runtime, but it isn't the point of this pass.

No behavior changes, so tests just need to confirm that nothing moved. Greying out and un-greying the board should still animate the overlay alpha to 0.8 and then to 0 over 0.2 seconds. Overflow damage with two other living enemies should still split evenly, so 30 damage gives 15 each. Each powerup should still show its own label, for example "Serpent's Spit" for createQuake and "Wrath\nof The Gods" for createBoars. The walking debug log should still appear exactly when DEBUG is on.